The file-backed record store leaks file handles when something goes wrong. If loading a saved collection fails partway, for example because the file is corrupt or holds the wrong type, the error is swallowed but the file stays open until the stream happens to be finalized. Later saves or loads of the same file can then fail. Saving has the same weakness if serialization throws. Both save and load should always release the file, whether or not the read or write succeeds.

Right now the save path opens a FileStream with FileMode.Create, writes Records through a DataContractSerializer, and only then calls stream.Close(). The load path does the same with FileMode.Open and ReadObject. In both, Close is reached only if the serializer call returns normally. On load, the exception is caught and dropped by the surrounding handler, so nothing surfaces. The handle just lingers until the stream is finalized, and in the meantime the file can stay locked against the next write.

The smallest correct fix is to wrap each stream in a using block, so Dispose runs on every exit path. I could use try/finally instead, but using is the idiomatic form and keeps the bodies unchanged. I'm leaving the explicit Close calls inside. Calling Close and then Dispose on a FileStream is harmless, and it keeps the edit narrow. I'll update the load comment, which currently warns that the handle stays open when ReadObject throws, so it says the using block now covers that case. The save comment about FileMode.Create truncating first is still true, because this change doesn't make writes atomic, and I'm not tackling that here.

Alongside this, the record-loading path in another file should stop adding a record that Records already contains, so repeated loads don't duplicate entries. To test the stream fix, load from a file with bad content, which fails silently, then save to that same path and confirm it succeeds. A normal save followed by a load should still round-trip the collection.